In the sausage machine's ActivateObject, the comment and the name of the CheckAngle result say the opposite of what the code does. The dog's surprised reaction to thunderStormAim reads as "only when not looking toward it." The comment and name should match the real behaviour, so nobody "fixes" the condition the wrong way. Gameplay must stay the same.

In ActivateObject, once the dog is free (input ready, not reacting, not scared, and so on), the code stores dogMovement.CheckAngle(gameSystem.thunderStormAim.position, 100) in lookingAtItem. It runs ResetDog, StopMoving and the reaction when that value is false. The comment above says the reaction happens only if the dog is "not already looking toward" the aim. But the other rooms use CheckAngle as "needs to turn": the propeller and water basin turn the dog when it returns true. So CheckAngle probably returns true when the target lies outside the given angle. That makes lookingAtItem == false mean the dog is already facing the aim, and both the comment and the name are backwards. I still need to confirm the comparison inside CheckAngle.

I don't want to flip the condition. The reaction presumably already plays when intended, so only the wording is wrong. I'll rename the local to lookingAway and drop the "not" from the comment. RoomSocket has the same misleading lookingAtItem and a wrong summary, and the propeller and basin locals should say "rotate towards". Those get the same treatment so CheckAngle reads the same way everywhere. A test should pin down that CheckAngle returns true for a target well outside the angle and false for one straight ahead. Then the rename can't hide a later change in meaning.